Several behaviours of the construction and train menus are checked only by tests that set internal fields and call the building routines directly, so nothing confirms they happen when a player actually uses the menus. Those menu tests should also check what the player pays and what the game records: track that joins existing track, charges and assets, roads around stations, platforms that grow, shrink or overlap, yard names, houses on bought land, and train purchase, placement and sale. The direct-call copies that only repeat these checks should go, leaving one place to maintain each behaviour.

Today the menu test class drives the game through keys, cursor placement and paint, but most of its tests stop at the first visible effect: the cost shown, a map type, a rail type, a platform length. The deeper effects live in other test classes that set fields like m_swa, m_sdwa, m_iFY or m_iRailTyp by hand and call constructRail, changeRail, setSignal, buyTrain, setRail, sellTrain, constructStation, buyTochi and similar routines directly. Those tests bypass the cost windows and the key handling, so they can pass while the menu path charges the wrong amount or builds something different. I want the menu path to carry these checks and then delete the direct-call tests that merely duplicate them.

For track, I continue the extend test with one more segment from the current end and check that rail 0 connects to rail 1 and that both share a block, since there is no signal. In the connect test I first lay a rail from (20300, 20400) onwards, so the connecting rail becomes index 1 and its far end must report a connection to rail 0. For removal I add a branch at (20000, 20600); after the region removal all four rail indices must be invalid and Bunki.searchIndex must find no branch there. The type change and the signal test get a check that m_la[1] drops by exactly the shown cost, and erasing the signal must leave Rail.getSignal(1) at -1.

Money is the common thread. For the station building and road building I record m_la[1] minus m_sqwCost before confirming and compare afterwards, so the charge equals the displayed cost. The station must also create four road tips, and removing the station must invalidate all four while the Station itself stays valid because platforms remain. For land I place a house with constructBuilding inside the region, so the cost becomes five plain prices plus that mesh's price, the building is torn down, and selling lowers the land asset m_la[5] by the land value.

Platforms need the most edge cases. A fresh platform's timetable should start at 2 everywhere (I sample Form.getDD(0, 70)); building again from the end should lengthen the same platform to 600; building over an existing part must be refused, which I pin down by FoBuild.size staying 2. The yard then becomes index 2, costs only its length (400), and should be named "車庫2". Removing the middle 20300..20500 should charge 1000 and leave two 100-length pieces that still belong to the same station.

For trains, buying must add to the train asset m_la[3] and link the three cars; then, with debt set beyond the assets, a second purchase through the menu must leave number 1 unassigned. Placement moves to 21900 facing west so the two trailing cars would overrun the east end; the head must shift to 21600 with the last car at 22000, the block must belong to train 0, and m_NP[0] must reach the western dead end, 1600 track units away. The later click point moves to 21700 to stay on the train. Selling must zero m_la[3] and record the 20% loss in m_la[8].

Once those assertions are in place, the old RailTests, TrainTests and CityTests cases that only restate them go away, along with TrainTests' unused U constant. Some removed cases also checked details such as signal aspects or removing the last station building; I should still look at whether other tests cover those before deleting them, so nothing is lost silently.